Two public helpers on the Stringutils class have names that say nothing about what they do: umo and vrk. The first appends one WSTRING onto another within a size limit. The second splits a date/time pattern into its format specifiers. Both are called from the alarm, date-time and string-utility code, and their doc comments even refer to them by these names. They should carry descriptive names so callers and readers can tell what each call does without looking up its body.

umo takes source, destination and destinationSize. Per its summary, it appends source to the end of destination only when the result and its terminator fit in destinationSize characters; otherwise it returns false and leaves destination unchanged. vrk takes a CharBufferString pattern, FormatNode nodes, a node count, FormatToken items, maxItems and an SbyteWrapper count. It returns a status: 1 (TooManyPlaceholders) when more than maxItems placeholders appear, and count receives the number of items found. I want to rename them AppendWString and SplitDateTimePattern, keeping the signatures and bodies untouched so behaviour cannot drift. I prefer this to adding well-named wrappers that forward to the old methods, because that leaves two names per operation and the cryptic ones keep spreading. Other short names in the file, like eba, I leave for separate work.

Because these are public instance methods, every caller has to move in step. That includes the appends in the string formatter, the alarm text builders and the month/year text in the date-time element, plus the alarm manager's jno path. The summary on jnz mentions Stringutils.vrk in prose, so that text needs updating too. Other call sites probably exist, so I'll search the project for any remaining umo or vrk references before building. No test should need new behaviour. The build itself pins down the rename, and existing append and pattern-splitting tests should pass unchanged.